The test helper that drives modal dialogs can only handle a single form. The new Insert menu jobs open a chain of them. Rounded Border shows its form and then a confirmation. Button Builder first asks for a base image and then shows its builder form. Tests cannot script both steps in one call, so these flows go untested. The helper should take a sequence of actions, one for each modal form as it appears. It should report the first failure and leave no leftover watcher behind that could act in a later test.

Right now OnModal records the OpenForms count, starts a single 50 ms timer and calls show(). On the first tick where more forms are open, it stops the timer, takes the topmost form and runs act on it, catching any exception. That covers one dialog. When act itself opens a second modal form, that form runs in a nested message loop inside the Tick handler. The timer does not tick again while its own Tick runs, so nothing ever reaches the second form and the test hangs. Reusing the one timer can't fix this. Each act needs its own timer, started before that act runs. So I plan a recursive Watch: when a tick finds a form, it disposes its own timer and arms the watcher for acts[next + 1], then calls acts[next].

The new watcher must ignore the form that was just handled, since it may still be on top, so I pass that form along and skip it. Failures go through a callback that keeps only the first exception, and the form is closed so show() can return. If a form never comes up, its timer is left running, so OnModal disposes every timer it created after show() returns and then rethrows the error. The params signature keeps existing single-act calls working. A test should run a two-step flow, such as Border followed by Ui.Accept, and Button Builder with Ui.Accept going first.